The main form's code is full of casts that do nothing: error-code lookups wrap constants that are probably already integers in (int), and logging calls pass (Exception)null where a plain null would do. The same noise shows up elsewhere in the project, such as (short) on literal command constants and (int) on a byte read. It makes the code harder to read and hides the casts that actually matter. I want these redundant casts gone so the form reads cleanly. Every message, log entry and error code must stay exactly as it is today.

In the form, every call to ErrorMgr.GetErrorMsg casts its first argument to int: err_config_talk_cant_null, err_invalid_id, err_dev_unconnected and err_dev_connected. The second argument is either a Language value or the form's _Language field. The serial-port and command-sending paths log through Loger.Text with (Exception)null as the first argument and a message string as the second, for example "发送指令：" plus the hex value, "发送Err：", "申请读取Err：" and "发送信号条Err：". The casts do not change behavior. They are leftover noise, and they make readers wonder whether some conversion matters.

The int casts are redundant only if the ErrorMgr err_ members are already int constants, or if GetErrorMsg has an overload that takes their declared type directly. I'm fairly sure they are int constants. If they turn out to be enum members, dropping the cast breaks the build unless an enum overload exists. I need to check ErrorMgr before touching these calls. A build failure would catch a mistake here, so this part is low risk.

The (Exception)null casts carry a subtler risk. A bare null matches any reference-type parameter, so the cast may be what picks the Exception overload of Loger.Text. If Loger has another two-argument Text overload whose first parameter is a string or an object, removing the cast makes the call ambiguous or sends it to a different overload. The second case would compile and silently change what gets logged. Before removing these casts I need to look at every Text overload on Loger. The casts can go only if exactly one two-argument overload accepts a null first argument with a string second. Otherwise I keep them.

I'm choosing to delete the casts outright rather than swap in named arguments or a helper for the null-exception case. The goal is less noise, not a new logging API. The other redundant casts in the project get the same treatment: the (short) casts on literal command constants in the transfer class, which already fit in short, and the (int) on the received byte in the chart code, which widens implicitly. Related casts that do real work stay. The catch blocks that capture ex and only log a message remain as they are; this is not the place to change error handling.

Edge cases are few but real. The CMD_TYPE constants the other files touch, such as 0x7F7F and 0x55AC, are at or below short.MaxValue, so those literals compile without a cast. That needs to hold for every short constant that loses its cast, so I should glance over the ones in the rest of that block as well. The byte-to-int change on _rcvClient[1] is a plain widening and keeps the value.

For verification, the key check is that the project builds with no new ambiguity errors, and that each Loger.Text call still resolves to the same overload as before. I can confirm that in the IDE or by checking the overload set. A quick manual pass should confirm that an invalid device ID still shows the same invalid-ID message, that connect and disconnect show the connected and unconnected texts, and that a failed port open still writes BakStr to the log and shows "打开端口失败". A test that pins GetErrorMsg's output for these codes in both languages would guard against a silent change.